When the variable service is stopped, the single-tag calls ReadTagAsync and WriteTagAsync throw instead of returning a result. The batch read already reports Failed in that state. The single-tag calls should also return a Failed code, so callers get a consistent answer and don't crash.

Right now the single-tag ReadTagAsync in HttpSiotClient delegates to ReadTagsAsync and then calls TryGetValue on readResult.Content. The existing comment even warns that a null Content dictionary would throw. When the var service is stopped, the gateway answers Failed, probably with no tag data at all, so Content is null and the call throws. WriteTagAsync has the same pattern with TryGetValue on writeResult.Content. I'll null-conditionally read from Content with GetValueOrDefault. For the write path I'll coalesce to default so quality stays at its default value, as it already does for a missing tag. The code then passes through unchanged. I'm handling this at the single-tag layer rather than forcing the batch methods to build empty dictionaries, because the batch result shape is already relied on to report Failed.

In ControlConfigTests, after StopVarServiceAsync, I'll assert that ReadTagAsync("T1") and WriteTagAsync("T1", "4") both return Failed. The existing restart check still reads "3", which also confirms the failed write didn't change the stored value.